The collection wrappers in Orm.Util decide how to update the other side of an association by comparing the collection type against bare numbers: 1 for one-to-many and 2 for many-to-many. Readers need to check comments to learn what these numbers mean, and a typo would quietly skip back-reference updates. The same problem appears elsewhere with database kinds and type groups. The comparisons should refer to the project's named multiplicity values, so the intent is clear and stays in step with the rest of the ORM. Behaviour must not change.

In this list wrapper, the add, remove and insert paths all branch on _collType. When it equals 1, the target adapter gets SetOwner called with the owner, or with null on remove. When it equals 2, the owner goes into or out of the target's list, or its set if there is no list. Any other value updates only the owner's side. The only record of what 1 and 2 mean is a comment. The sibling wrappers repeat these literals: the other collection class and ORMSet compare against 1 and 2, and the map wrapper against 1. The type mapper and the dialect map have the same issue with database kinds and type groups.

ORMBaseConstants probably already defines KEY_MUL_ONE_TO_MANY and KEY_MUL_MANY_TO_MANY, which is what the generator passes as collType. I want to confirm they are 1 and 2 before replacing anything. I'm keeping the int parameter and comparing against those constants rather than switching to an enum. An enum would change the public constructor signature that generated code calls, and that is much more churn than this cleanup needs. The comments that spell out 1 and 2 should name the constants instead.

Every caller outside the named multiplicities must keep updating only the owner side. The if/else-if structure stays exactly as it is, so that holds. The other wrappers and the DBType usages need the same treatment so no literal is left behind. A test should build each wrapper with each constant and with some other value, then check whether SetOwner or the target's list or set is touched on add, insert and remove.